The resource accessors in SoftpanelResources.Methods are becoming methods instead of values, and the pulse presentation code that sets up the target emitter limits no longer fits that shape. The upper and lower limits for frequency, amplitude, PRI and score each get their label from Methods.Upper or Methods.Lower. These labels need to keep showing the correct "Upper" and "Lower" text. They also need to keep picking up the current localized string whenever they are displayed, so the pulse softpanel builds and behaves as it did before.

In this block the target emitter settings are registered as on/off enables plus pairs of numeric values and an enum value for modulation. There is a pair each for frequency, amplitude, PRI and score. Each of the eight numeric entries gets a label supplier, passed to AddNumericValue as a lambda that returns SoftpanelResources.Methods.Upper or SoftpanelResources.Methods.Lower. Right now the lambda body treats those members as values it can hand back directly. The resource members are probably turning into methods that return the string. The new spurious-emission tab assigns SoftpanelResources.Methods.Atten straight to Name.GetFunction, which points that way. Once that happens, a lambda body that names the member without calling it yields a method group, not a string, and the label supplier no longer compiles.

The smallest correct fix is to keep each lambda and invoke the resource: Upper() and Lower(). I could pass the method group itself, as the new tab does for its name. But I don't want to rely on how AddNumericValue's label parameter is declared here. If it is an expression type, or if there are overloads, a bare method group may not convert cleanly or may bind to a different overload. Keeping the lambda shape means the argument type stays the same for every call. The only change is that the body now produces a string by calling the method. It also keeps the late-binding behaviour: the resource is still looked up each time the label is requested, not captured once at setup. That probably matters if the UI language can change while the panel is alive.

All eight call sites need the same treatment. That covers both limits for frequency with FrequencyUnits, amplitude with DbmOnlyUnits, PRI with TimeUnits, and score with Units.NoUnits. The units, the index argument of 0, and the parameter keys stay exactly as they are. That matters because the comment right after this block says every key used later must already have been added here, and the lookup throws on a missing key or a non-ParamValue. The AddOnOffValue and AddEnumValue calls don't take these labels and need no edit. Other users of SoftpanelResources.Methods elsewhere in the project will probably need the same adjustment, so I still need to search the whole project for remaining property-style uses.

A test should build the pulse target emitter view data. It should check that each of the eight limit values reports the Upper or Lower resource text, matching its position in the pair. It should also check that the later key lookup still finds every key as a ParamValue. If there is a localization hook, swapping the culture and re-reading a label would confirm that the lookup still happens when the label is read.